A handful of edge cases in the datafeed message, record and key-counter types have no tests, so their behaviour could drift silently. Comparing an empty field value with a set one should give opposite answers depending on which side does the comparing. Numeric field values should read the same whatever the current culture is, for example under a German locale where the decimal separator is a comma. A record's enumerator should still be usable after it is disposed and then reset. Copying a key counter that has already been disposed should give an empty key rather than failing.

Today the message tests read LAST_1 as a double only under whatever culture the test runner happens to have. Nothing checks how a field with an empty value orders against a field with a value. The record tests stop at a count and the formatted string, and never enumerate an empty record or reuse an enumerator. The key-counter test copies an instance before disposing it, but never copies one after it has been disposed. Each of these is a place where the library can probably go wrong without any test noticing. A value like "101.5" read with culture-sensitive parsing under de-DE is the clearest example.

For the comparison I don't want to decide whether empty sorts first or last. I only want the answer to be consistent from both sides, so I assert that empty.CompareTo(set) equals the negation of set.CompareTo(empty). I set fields 300 (empty) and 301 ("1") on the message the test has just shown to be empty, and fetch them with GetByIndex(0) and GetByIndex(1). That relies on fields keeping the order they were set in, which the existing index tests probably already assume.

For culture, I switch CultureInfo.CurrentCulture to de-DE and read LAST_1 as both double and decimal, expecting 101.5 and 101.5m. I restore the original culture in a finally block so no other test inherits the German locale. This is why the file needs System.Globalization. The existing assertion that Get<int> on LAST_1 returns null stays after the block, so it still runs under the restored culture.

On the record, I assert that a default-constructed RTRecord enumerates as empty. I take an enumerator from the three-field record, dispose it explicitly, call Reset, and expect MoveNext to succeed with a first value of "1". Because the variable is also declared with using, Dispose runs a second time at scope exit, so that case is covered too. On KeyCounter, I expect new KeyCounter(kc) to report an empty Key after kc.Dispose().